When a day has no missions, opening the assignment scene UI breaks. GetMission indexes past the end of an empty list. The intro should still play through the logo and the map and then stop cleanly, with no city dot and no arrow.

Right now GetMission goes through m_missions and returns the first mission whose state is not 1. If none qualifies, it returns m_missions[m_missions.Count - 1]. With an empty list that index is -1, so it throws. The assignment intro probably asks for the current mission to choose a city and its pictures, so a day without missions crashes partway through the animation. I could add a null check at every caller. That is riskier, because the intro code probably reads the city and splits pics. Instead I'll have GetMission return a blank TaskConfig with no city and pics set to ",,", which gives three empty picture entries. Callers then keep working without change, though I still need to check how they treat the empty city.

The test clears DayMissions and puts the list back in a finally block so other tests are not affected. It runs the intro for 12 seconds. It then checks that the Logo is at y 226, the Map is fully opaque, the 北京 dot is inactive, and the Arrow is inactive. That shows the sequence ends after the map rather than going on into a mission.